The layout and level designers have no tests for how the brush follows the mouse. That covers snapping to the placement grid, staying inside the level limits, stepped rotation, and picking the object under the cursor. A table brush must also be kept inside the limits by its own bound locators. The level designer should pick only touch areas. This behaviour is probably tied to the live pointer and camera, so it can't be checked headlessly and regressions go unnoticed. I want it drivable from a given world position and covered by tests.

The designer tools work out the brush's position from where the mouse is in the world. They snap it to a grid, clamp it to the level, and use a physics overlap to find what sits under the cursor. The existing tests in this class already build scenes from bare GameObjects after World.Start(). So the natural way to cover the designers is the same: a LayoutDesignerRoot, a few objects with BoxCollider2D on named layers, and direct calls. The awkward part is the mouse. These code paths probably read the pointer and convert it through the camera. A test has neither, so I need an entry point that takes a world position and runs the same snapping and clamping the live path uses. I'll let the live path call into it, so the tests exercise the real logic and not a copy. I still need to check how the designers read the pointer today before I route it through.

For the layout designer, the test should pin down the exact grid behaviour. A point at (1.37, 3.61, 7) lands the brush on (1.25, 3.5, 0), so the input z is dropped. The placement position carries a depth derived from y, 17.5 there. A far-off point at (9, 20) has to come back to the level's limits, which the test fixes at (4.75, 12.25). Rotation is stepped. Two clockwise turns followed by one anticlockwise should leave the brush at 5 degrees around z, compared with a small tolerance because Euler angles come back as floats.

Picking has an edge case. The brush lives on the Obstacles layer too, and after snapping near (2.2, 3.1) it overlaps the obstacle at (2, 3). The pick must return the obstacle and never the brush itself. Moving the mouse to empty space at (-2, 3) must give null. That check sets the designer's mousePos directly, which pins down that picking reads that stored position and does not recompute it from the pointer.

Tables are special. Their extents come from four child locators: left, right, lower and upper. Clamping must use those rather than the collider alone. In the test I'll put left and right at ±1.5, lower at -0.5 and upper at 2. Placing at (-5, -1.2) should then push the table back inside to about (-3.75, -0.95). I'll compare by distance because the arithmetic goes through floats. The same test can cover move mode. Switching to moving another object should destroy the current brush, which Unity's overloaded equality reports as the table being null.

The level designer needs the same kind of entry point for the mouse position. Its picking must be filtered to the TouchAreas layer. A touch area and an obstacle side by side make that concrete. A point inside the touch area, with a stray z of 3, returns it. A point squarely on the obstacle returns null, so an obstacle is never treated as something the level designer can select.

I want the helper that builds these items, setting a layer by name, a position and a collider size, to live in the test class. Both tests share it and it keeps the scenes readable. Beyond the new entry points, whatever the designers use for the pointer, the limits and the table bounds has to stay consistent between the live path and the test path. I also need to confirm that the layer names used here exist in the project's layer settings, since LayerMask.NameToLayer would otherwise quietly give -1.